In SendLocal, the ProtoCrewMember read from the FreeIva addon's ActiveKerbal member is held in a variable named `value`. That name says nothing about what it holds, even though the method checks it for null, compares it against rejectedKerbal, and copies its name into the IVA pose. Anyone reading or extending the IVA sync logic has to work out what `value` is. Give the variable a name that says it is the active crew member. Behaviour must stay exactly the same.

SendLocal reads the addon's ActiveKerbal member through reflection and casts it to ProtoCrewMember. The result is stored in a local called `value`. That local feeds the active check alongside the addon, the part's internalModel, the InternalCamera instance and the camera mode. It also clears rejectedKerbal when a different kerbal is active, forces active to false when the name matches rejectedKerbal, and supplies Kerbal in the IvaPose. Nothing is broken. `value` is simply a generic name, and in C# it also reads like the implicit setter keyword, which makes a method dense with reflection harder to follow.

I'll rename it to `crew`, which matches its ProtoCrewMember type and what it stands for. A longer name such as activeKerbal would collide in meaning with the reflected member string "ActiveKerbal" and could be confused with the wasActive/active flags, so the short name keeps the long boolean expression readable. Every use is inside this method: the declaration, the active condition, the two rejectedKerbal lines, and the pose initializer. All of them must change together so nothing dangling remains. Other members of the class probably don't reference this local, but I'll let the compiler confirm that.

The null checks and their order stay as they are. The later use of `crew.name` in the pose is reached only when active is true, which already requires crew to be non-null. No tests are needed beyond the build succeeding. Any IVA sync check, such as an inactive pose being published on deactivation and the kerbal name appearing in active poses, should behave identically.